The stone width of 108 is written as a bare number in several places: rack layout, drop-column hit-testing, and group dragging. If the tile size changes, these copies can fall out of step and drops will land in the wrong rack slot. Every place that uses the tile width should read it from one definition.

In this file, two calculations turn an x position into a rack column. One is the drop hit-test, which floors (x - ISTAKA_ROWS[0].x) / (108 + StonesGap) and subtracts the offset. The other is the extreme-column scan over stone centers. Both hardcode 108. Stone's GetNaturalWidth also returns 108f, and Stone's slot placement and the dragging layout repeat the same literal. Nothing keeps these values in agreement. If the stone is resized, the placement math and the hit-test math would disagree quietly. I will refer to Stone.WIDTH here and in the other places, and make GetNaturalWidth and GetNaturalHeight return WIDTH and HEIGHT.

This is the same value under a new name, so the floor, the negative-column clamping and the extreme comparison all behave as before. A test should check that the column returned for a slot's x position matches Order % StonesPerRow as placed by Stone. It should also check that points just past either end still clamp to the outer slot.